The chart-toggle and language-mix self-checks in WorkbenchForm are hard to read. The probe results are held in variables with cryptic names like s4, s4off, sAuto, sb and sc, so a reader has to look back to the probe call to work out which chart state each one holds. In the language-mix summary, the line is called okLine even though it also carries FAIL results and problem text. I want descriptive names that say what each captured state or line is, so the checks are easier to review and maintain. Behaviour, probes, messages and timings must stay exactly as they are.

The monitor-chart self-test clicks buttons in #chartToggles, waits, and then calls window.__lansariaLayoutProbe.monitorChartState() through RunJsonProbeAsync. It reads visible, legend, history, count and range from the JSON element that comes back. Each of those snapshots sits in a one- or two-letter local: s4 after CH4 is added, s4off after it is removed again, sAuto after CH0 and CH1 are hidden to test auto-range, and sb and sc inside the per-channel loop for the first click and the restoring click. The values derived from them already have readable names (ch4Visible, visOff, autoRange, afterVisible, restored), so the snapshot holders are the odd ones out. "sb" and "sc" give no hint that one is the state after the toggle and the other is after toggling back.

The fix is a pure rename to ch4State, ch4OffState, autoState, clickedState and reclickedState. Each name describes the moment the snapshot was taken, which matches the existing comments ("点 CH4 添加", "再点 CH4 移除", "再点恢复"). I thought about going further, for example a helper that probes and unpacks the common fields, since the same four reads repeat. I'm leaving that alone. It would change structure in diagnostic code where the exact sequence of probes and delays matters, and the request is about readability, not refactoring. Renames carry no risk of behaviour drift.

For the language-mix block, okLine becomes plain line. The label is built as either PASS or FAIL, gets " problem=" plus the joined problems appended when problems is non-empty, and goes into _languageFailures in that case. It always goes into _languageAssertionLines. Calling it okLine suggests it only describes success, which is wrong. Plain "line" is neutral and matches channelLine used in the chart-toggle check. I'll check that no other local named line exists in that enclosing scope, because C# rejects shadowing within a method. If one does exist I'd pick a different name, such as summaryLine.

Scope matters for the loop renames too. clickedState and reclickedState are declared inside the per-channel loop body, and ch4State, ch4OffState and autoState sit at method level before the loop. I need to make sure none of the new names collide with existing locals or lambda parameters in the method. I also need to catch every use, including the interpolated message that prints the count, where s4off.GetProperty("count") appears inside the string, and the ButtonOffState(sb, ch) call. A missed reference would fail to compile, which is at least loud.

Nothing else changes. The click script strings, the Task.Delay values (600, 500, 260, 200), the comparison against "2/8", the problem message texts, and the auto-range tolerance logic described in the comment all stay as they are. The identifiers are all locals, so no other file is affected.

To verify, compiling is the main check. After that, running the chart-toggle and language-mix self-checks should give the same PASS/FAIL lines and problem strings as before, since only local names differ. If the output text matches line for line, the rename is confirmed.